Two glass border bugs need fixing. The bottom glass strip starts at the left margin but still spans the full client width, so it runs past the right edge. Dragging by the caption also fails when the window sits on a monitor left of or above the primary one. Both should work, and tests should cover them.

For an 839 by 479 client with a left margin of 10, DrawBorderRectangles currently gives the bottom strip a width of 839, even though it starts at x 10. Its width has to be ClientWidth minus MarginLeft, so the expected rectangle becomes 829 wide. The hit-test bug comes from LoWord and HiWord. They mask the lParam halves to 0..65535, so a negative screen coordinate turns into a large positive number. The caption rectangle, converted with RectangleToScreen, then never contains the point. Casting each half to short keeps the sign, the same way the system's own signed extraction works.

The test should move Window to (-500, -400) and call Application.DoEvents so the move is processed. A point at (200, 20) should then return 2, the caption code. That point lies below the 8-pixel resize band and inside the 30-pixel top margin, and it is clear of the corners. The existing edge and corner asserts should still pass once the top band is tested after the top corners.